Email forwarding rules read back from Namecheap come out empty. Namecheap writes each forward's destination as the text of the Forward element, not as a ForwardTo attribute, so every rule is dropped. Reading must recover the destination, because forwarding edits start from the existing rule list.

Right now the reader builds each NamecheapEmailForward from the lower-case "mailbox" attribute and a "ForwardTo" attribute, both trimmed, and falls back to an empty string when either is missing. The Where filter then drops any rule whose Mailbox or ForwardTo is empty. A real reply such as a Forward element with mailbox='info' and ana@example.org as its text therefore loses its destination and vanishes from the list. Any edit built on that list would quietly discard rules that already exist.

I'll keep the ForwardTo attribute as the first choice and fall back to the element's text only when the attribute is absent, using NamecheapXml.Text. That way replies in either form still parse. If the attribute is present but whitespace-only, it trims to empty and the entry is still dropped; it does not fall through to the text. I need to check whether NamecheapXml.Text trims and never returns null, so the filter keeps working, and the comment has to describe the new fallback. The test for editing the whole rule list should use the text form and confirm the "info" rule survives the read.